On the partner (company) search screen of ERP form 301, copying a single cell from the grid's right-click menu does not give the value of the cell the user just made current. The user selects a cell, picks "복사" then "현재필드복사", and should get that cell's text, for example the company name, on the clipboard. Pasting the wrong value into other documents or screens causes data-entry mistakes. This behaviour should be fixed and protected by a regression test.

The "현재필드복사" action should read the cell that is current on the DataGridView hosted inside the GridControl, which is the cell the user last clicked. I will pin this down with a test on form 301. It seeds a partner through the existing Partner helper, searches "Copy301" via searchTextEdit, sets CurrentCell to the COMPANY_NAME cell of row 0 on the inner DataGridView, opens the context menu through CoreScreens.Core.RightClick, follows "복사" to "현재필드복사", and asserts that the clipboard holds "Copy301 Gamma". Setting CurrentCell directly, and not only FocusedRowHandle, matters. A row-level focus would not tell which column is meant, and COMPANY_NAME is not the first column, so a handler that defaults to column 0 or reads the focused row's first field fails the test. The test also needs the DevExpress.XtraGrid namespace for GridControl.

I am also checking the shared test helpers, since they should act the way real input does. DoubleClick currently focuses the row and then invokes OnCellMouseClick, which is a single click even though its event args carry a click count of 2. I am switching it to OnCellMouseDoubleClick and updating its doc comment, because screens that react to a double click only see that event. Existing tests that use DoubleClick probably still pass, but they need a rerun. The clipboard is system-wide, so the new test should set the clipboard itself and only then read it.